The code playground form in the designer no longer builds against the current scripting engine. The engine's runtime capability values have changed (the workflow scripting helpers now use `RuntimeCapabilities.Files`). Converting a module description into a runtime module no longer returns something to await. A bare `null` as the third argument to `TypeChecker.Check` may also no longer pick one overload clearly.

The playground should compile again and behave as before. The editor should accept scripts that use the FileSystem and SFTP modules the playground provides. Showing or copying the type of a printed result should keep working.

Today the playground's editor is given `RuntimeCapabilities.Playground`. On the first run, the FileSystem and SFTP runtime modules are created by awaiting `ToRuntimeModule` on the module descriptions. After that they are cached in `runtimeModules` and reused. Both the save path and the copy-type path re-parse the printed result text with `ExpressionParser`. They then call `TypeChecker.Check` with an empty environment and a positional `null` as the third argument.

The engine has moved under this code. The scripting helpers in the designer now use `Files` where they used `FileSystem`, so the set of capability names has changed. I expect the `Playground` member, which was tailored to this form, to be gone as well. The playground hands scripts both a file system and an SFTP module, so the editor should not reject either. Choosing `RuntimeCapabilities.All` is simpler than assembling a combination by hand that could drift again.

`ToRuntimeModule` is now synchronous, so I drop the `await` and write its result straight into `runtimeModules`. The get-or-create check on each module name stays as it is. I still need to look at whether the surrounding async method awaits anything else. If it does not, it will draw a warning and may want reshaping.

For `TypeChecker.Check`, a positional `null` can become ambiguous once another overload takes a different reference type in that position. Naming it `expectedType: null` keeps the meaning and pins the overload, so I do this at both call sites. That also makes it clear that no expected type is imposed on the re-parsed result.

A test should pin down three things. The playground registers FileSystem and SFTP exactly once and reuses them on later runs. A script using file operations type-checks without a capability error. The reported type name for a printed result is unchanged.